The sales order form's code is hard to follow. Tab changes, record navigation, grid edits and the item menu all go through private forwarding helpers with meaningless names like zep, zfb, zfk and zjj. A reader has to jump to the helper to learn that it just calls EditRecord, RestoreForError or TakeOrderStatus. I want these helpers to have names that say what they forward to, and I want every call site and comment updated to match. Behaviour must not change.

Right now this form calls a group of private wrappers. zfk, zfb, zep and zjj each forward to one real method. zep calls EditRecord, zfb calls RestoreForError, and zfk calls TakeOrderStatus. The tab-change handler, the search popup, the position-sync code, the drag-drop and insert handlers, and the "add item to search" menu all call these wrappers by their opaque names. One comment even says "before zfb runs", which tells a reader nothing.

I'll rename each wrapper to Run plus the name of its target: RunEditRecord, RunRestoreForError, RunTakeOrderStatus. zjj becomes RunAddItemDescriptionLines, and I still need to check that its body really forwards to AddItemDescriptionLines. Another choice the code suggests is to delete the wrappers and call EditRecord and the others directly. But other partial files call the same wrappers and may rely on them, so a pure rename is the lower-risk step. The prefix also keeps each wrapper's name from clashing with its target method.

The whole set is declared in the wrapper file, and the other partials use zgk, zgn, zfl, zfm, zfc, zjd, zgp and zff. All of these have to be renamed together, or the build breaks. I'll update comments that name the old helpers, such as the ones about RestoreForError ordering and what RunLookupCode returns. No logic should move: the guards like !yqh && !yqf and the Text reset before the position change stay exactly as they are. Nothing new needs testing beyond a clean compile and a quick check that editing, navigating and tab switching behave as before.